The nested helper classes behind ScheduleView's game-list data templates have opaque two-letter names (lk, lj, ll, lm, ln). Nobody can tell which class builds which kind of schedule card without digging in. They should get names that say what kind of game card each one produces, so the view is easier to maintain.

ScheduleView holds several private sealed nested classes, lj, lk, ll, lm and ln. Each one carries parentValues and a root back-reference, and lj, ll and lm forward LoadDataTemplate to root. The template setup code creates one of these per DataTemplate keyed "1" through "5" and assigns it as LoadTemplate. Only the doc comments, "A played game: its result and recap.", "A coming game." and the summary on lk's other part, hint at what they do. lk is partial, and its other part builds the ViewCell for a schedule card. I'm renaming them by role: lj to PlayedGameLoader, lk to NextGameTemplate, ll to ComingGameLoader, lm to LaterGameLoader and ln to LockedGameTemplate. NextGameTemplate keeps the "Template" suffix because it builds the cell itself rather than just delegating.

This is a pure rename with no behaviour change. Every reference has to move with it: both partial declarations of lk, and all five `new ScheduleView.xx` sites in the template setup. ln's declaration also needs renaming in whichever file holds it. A quick grep for the old names should confirm nothing stale is left. The project building, plus a smoke check that each of the five templates still renders, is enough verification.